Some skin-switching objects carry fewer colliders than there are skins, and a skin past the end of that list has no defined outcome. Every listed collider should then be off. Switching to a skin within range enables only its own collider, and an unknown skin name changes nothing.

The existing rule test builds objects whose collider and spark arrays have one entry per skin. It checks that setting Localization.language to "Skin03" turns on only the third entry. It also checks that an unknown name gives MLanguageIndex of -1 and leaves the sparks as they were. Nothing covers a LocalizeUpdate whose "colliders" array is shorter than the skin list. That case probably needs a bounds check before indexing, so a skin at index 2 disables everything instead of throwing or leaving a stale collider on. I will look at how the update loop indexes the array and guard it there. Padding every scene object's array to the full skin count would be fragile, so I will not do that.

The test builds a "Gate" with two plain BoxCollider2D entries while Skin03 is active and expects both to be off. It then switches to "Skin02" and expects only the second to be on. This proves that the short array still reacts to later changes. It then sets "NoSuchSkin" and expects the gate to stay at false, true. Because the Skin02 switch now comes first, the earlier sparks object has moved to its second entry as well. The unknown-skin assertion on sparks therefore becomes false, true, false, and it still shows that an unknown name leaves the last state in place.